When a hero's dialog opens the costume list and the list is then closed, the hero dialog does not come back. Game code looks the dialog up by the name that Unity gives the copy, "unitDialog(Clone)", in the asset's own casing. Our host names the copy after the load path's spelling, so those lookups fail. Copies should carry the asset's own name.

Today the `PrefabBuilder` hook in `Boot` takes `name` as the load path spells it and looks up `prefabChildren` with it. It leaves `go` with that spelling. The unit dialog is loaded through a path that probably spells it "UnitDialog", while the asset itself is "unitDialog". In Unity a copy takes the asset's name, and game scripts rely on that when they call `GameObject.Find`, so any name-based search for the dialog misses. That search probably happens when the costume list closes. I'd rather correct the name where the copy is built than change the callers to match the host's casing. A small case-insensitive set of the true asset names lets me swap in the real name for `go` and keep using it afterwards. That way the `prefabChildren` lookup is keyed on the asset's own name. I still need to check that the `(Clone)` suffix is appended after this hook runs.

Other places must follow. The find in `StageInfoDialog` and the test path `Heroes.Dialog` both need the "unitDialog(Clone)" spelling. The existing `prefabChildren` keys also need a look, in case any are spelled "UnitDialog". A test should open a hero, tap `costumeClicked`, close the costume dialog, and assert that `Heroes.Dialog` can be found again.